The request classes override their base-class hooks under inconsistent or unreadable names. One hook is a meaningless identifier, and the request-building hook is named differently from class to class. Callers and maintainers should see the same clear, readable names across every request so the code is easier to follow.

LevelTextRequest derives from ServiceRequestBase3<bool> and overrides two hooks. BuildOperationRequest creates an OperationRequest with an empty Parameters dictionary. The response hook is named __n138ee3e0c14a0d492722eabe and casts response.Parameters[(byte)103] to bool, which throws if that key is missing or holds a non-bool. The hook name is unreadable. The build hook is also called BuildOperationRequest here but BuildRequest in other requests, so the same override has two names.

I am renaming these in the base classes and in every subclass at once, to CreateOperationRequest and ProcessResponse. Renaming a single class would break its override. The body stays the same, including the unchecked cast. I still need to check whether any other code calls the old names directly. The build should fail on any override left behind. A test can pin down that a response carrying true under key 103 yields true, and that a missing key 103 still throws.